Two things in the scale finder need fixing. First, matching scales are named with sharp roots where musicians expect flats. Pressing Cm lists "D# Major", and the Lydian results include "A# Lydian" instead of "Bb Lydian". Results should use the conventional flat names, such as "Eb Major | E♭ F G A♭ B♭ C D" and "Bb Lydian | B♭ C D E F G A".

Second, the Favourites button only filters the results list. It should instead add or remove the currently selected scale, show when that scale is a favourite, and appear only with Scales Pro.

Today the finder builds result rows from the root name plus the scale name. The chord test expects a row starting with "D# Major |", so the root half of each row uses sharp spellings. The note spellings after the bar are already right ("F Major | F G A B♭ C D E"), so the problem is in how the root is named, not in how the notes are spelled. I want the root to use the usual key name: Eb and Bb rather than D# and A#. A check that no "A# Lydian" row exists guards against a duplicate or leftover sharp spelling.

The Favourites button currently toggles a list filter. With nothing favourited, that filter gives an empty list. Marking a scale and tapping again gives only the favourites, and "Remove from favourites" empties it. That is an awkward way to manage favourites. Users expect one button that marks the scale they are looking at.

The new behaviour works like this. Without Pro, the button does not appear. With Pro, tapping it while no scale is selected must do nothing and must not produce an error line; I check this by asserting no line starts with "! ". Once G Major is selected, the details show "Add to favourites". Tapping Favourites then does several things at once. It switches the button to "Favourites (selected)", keeps the "G Major" details section in place, and changes the action to "Remove from favourites". It also stores the scale in ScaleService.FavouriteScales, where the test expects id 1. Tapping "Favourites (selected)" reverses all of this and leaves the list empty.

I check the service state directly through the container, not just the labels, so the button cannot change its label without persisting anything. The Scales screen still needs a look to make sure the button's label follows favourite changes made elsewhere. The FavouriteScalesChanged handler is where that should happen.